The shop pages manifest can be read from the server's JSON, but serializing it back fails or gives the wrong shape. It should serialize to the same form that reading accepts: a list of live pages, each with its name and version. That way a saved or cached manifest can be read again.

ShopPageManifestSerialization is a JsonConverter<ShopPagesManifestData>, and its ReadJson builds the manifest data. It has no write path, so writing a manifest does not give JSON that ReadJson accepts. The input ReadJson expects is an object with a "pageIds" array, and each entry holds "pageName" and "pageVersion". I will write exactly that. I loop over value.livePages and emit each ShopPageConfig's configName and configVersion under those keys. I write the tokens directly instead of building a JObject, which keeps the output small and matches the reader exactly. Only live pages are written, since that is what the manifest records.

The related converters probably need attention too. The per-page ShopPageSerialization should state CanWrite false and throw from WriteJson, because pages are only read from the server. ProductDisplaySerialization needs a typed ReadJson that handles a null token. A test should write a manifest with a few pages, read it back, and check that the names and versions survive. It should also cover an empty livePages.